The player car and the AI cars share a body of the same mass and box size, but each builder sets it up separately. The copies have already drifted: the player car sets angular drag and the AI car never does, so it gets whatever the rigidbody starts with. Any future change to car size or mass risks reaching only one kind of car. I want both built from one shared definition, with each kind's drag and angular drag stated, and gameplay kept the same.

Today RaceCar and AiCar each create a GameObject, set its tag, add a Rigidbody with mass 1000, set drag, add a box of 2 by 1.2 by 4.5, and add a Renderer. RaceCar sets drag 0.1 and angularDrag 20. AiCar sets drag 0.34 and leaves angularDrag untouched. RaceCar also puts a "color0" texture on the renderer's shared material, and AiCar does not. Apart from the tag, the drag values and that texture line, the two blocks are the same.

I plan to move the shared body into a static helper that takes the name, tag, drag and angular drag and returns the car. Each builder then adds only its own parts. For AiCar I pass 0.05 as the angular drag. That is probably the Rigidbody's starting value, but I still need to check the Rigidbody class, because if its default is different, AI handling changes. I am not adding a texture parameter. Only the player uses one, so RaceCar can set it afterwards through car.renderer. That relies on car.renderer returning the Renderer the helper just added, which I need to confirm. Making the box size or mass into parameters would add options that no caller uses, so I leave them out.

A test should build both car kinds and check the following:
- mass 1000 on each;
- the box size on each;
- tags "PlayerCar" and "AICar";
- drag 0.1 and 0.34;
- angular drag 20 and 0.05;
- that the player's material texture is still the "color0" one.

If existing behaviour tests for AI driving compare positions, they should still pass unchanged. Any difference would mean the angular drag default was not 0.05.